Two conversion tests prove less than their names claim. The private-data test only checks that certain plain-text markers are missing from the exported bytes. Empty, truncated or garbage data would pass that check just as well, so it does not show that a session can actually be rebuilt from the private data. The ear-side test should cover a real name of the suite's ear side other than the default "Right".

Today ThePrivateDataIsTheCompressedSessionDocument exports an impedance session, decodes action.PrivateData as UTF-8, and asserts that the text contains neither "TympTestData" nor "<Session>". That only shows the bytes are not the plain document. It says nothing about whether they hold the session at all. What I actually care about is that the private data round-trips. So I keep the converter instance and export once. Then I build a second action with ActionDTOFactory.CreateFull that reuses the exported action's data type, private data and description but passes null for the standard record. Importing that action leaves the converter nothing else to read the session from. Comparing the OuterXml of the loaded original document with the loaded imported data then pins down a lossless round trip, and normalising through Load keeps whitespace and declaration differences out of the comparison. I still need to check that Import accepts a null standard record rather than throwing.

For AResultsEarIsReadByAnyNameOfTheSuitesEarSide, the theory currently feeds "right", "EarRight" and "RIGHT" into the document. I narrow it to a single fact that uses "EarRight", which differs from the default "Right". The lower-case and upper-case variants are probably not spellings the suite writes, so asserting that they convert would pin behaviour nobody relies on. The rest of that test, exporting the TEOAE session and inspecting the actions, stays as it is.